On the special-training map, the hint animations on map nodes don't pulse when the player is free to start a challenge, so players get no cue about where to go next. The hint should pulse whenever a challenge is available, except on the selected node. Opening the hero info panel from the map should also keep working with the current hero-info window.

In Window_SpTrainMap, when a member node is selected I loop over mTipsAnimations and restart every animation except the selected one's. I only do that when spAccessor.TrainSpStatus equals TrainSpStatusEnum.None. The comment says tips pulse only while no training is under way. But the state the accessor reports in that case is probably CanChallege, not None, so the hints rarely or never play. I'll test against CanChallege and keep the memberIndex exclusion. The existing comment's intent still holds. A test should check that with status CanChallege every node except memberIndex restarts, and that other statuses restart nothing.

Separately, the hero info tab is opened with OpenWindow(spAccessor.CurHeroPos, false, true). Related windows elsewhere are dropping extra flags at the same time, and that third boolean is probably going away from Window_HeroInfo.OpenWindow. So I'll call it with just the hero position and false. I still need to check the window's signature and that the else branch, which reuses an existing window, is consistent with it.